After the scene reloads (replay, returning to the menu, restart), completed in-app purchases are no longer handled: no coins are granted and nothing changes. Purchases should be handled on every load, not only on the first one in the process.

This enable path guards one-time setup with the static counter numOfLoads. The guard runs the service Connect, the purchase manager Init and the subscription of OnPurchaseFlowFinishedAction once per process. The existing comment says the service connection and purchase setup run once per process even though the scene reloads. So after the first scene reload the new GameManager never subscribes, and the finished-purchase event has no listener from this object. Connecting and initialising really should happen only once. Subscribing belongs to each instance's lifetime and has to pair with the removal in OnDisable.

I'm moving the subscription above the guard so it runs on every enable and leave Connect and Init inside it. The event is static, so a double subscription would grant a purchase twice. That stays balanced only if OnDisable really unsubscribes, which I'll confirm. A test should reload the scene, finish a purchase, and check that it is applied exactly once.